The host end-to-end test does not check two things. First, checkout with a malformed total spent such as "12.5.0" should show a "Total spent" message and let the host correct the amount. Second, a push token refreshed while no screen is showing should still reach the host's saved tokens. Both should be covered so they cannot silently break.

Today the checkout step types 120 straight into input_total_spent, so a bad amount is never tried. The token step checks that "push-token-2" reaches the host's Tokens only while a screen is up. I am also reworking the network helper in this round: query strings, retry headers and cookie saving. So I want the user-facing paths that depend on those requests to be exercised, not only the happy path.

For checkout, I will first type "12.5.0" and tap action_checkout. I expect the msg_val dialog to read "Total spent". Then I tap action_ok, type 120 and check out as before, and the existing toast and Checks assertions still pin the result. For the token, I go back and tap action_pos once, and the harness then reports "== (no screen)"; then I refresh to "push-token-3" and assert it lands in the host's Tokens. This probably depends on the refresh handler not needing an active view model, which is worth a look.